The wrap panel lays children out correctly only when it is horizontal. With a vertical orientation, children are positioned as if the line ran left to right: alignments act on the wrong axis, and the running position down the line does not advance past a placed child, so children pile onto each other. Separately, within each line the children come out in their original child order rather than the WrapIndex order that decided which line they belong to. A vertical panel should mirror the horizontal behaviour, and every line should honour WrapIndex order.

The arrange loop places each child of a line with two switches. The one on HorizontalAlignment sets xPosition from `rectangle.Left`, `rectangle.Right` or `rectangle.Left + unitSpace`. The one on VerticalAlignment sets yPosition from `rectangle.Top`, `rectangle.Bottom` or the midpoint of `rectangle.Height`. That logic assumes the line runs along x. For a vertical panel the "along" axis is y, so spare room and Left/Right alignment land on the cross axis, and centring across the line uses the line's length instead of its thickness.

I don't want to duplicate both switches for the vertical case. Instead I transpose the problem when `isHorizontal` is false. I build a `lineRect` with Left/Top and Width/Height swapped, swap `childMeasureWidth` and `childMeasureheight`, and swap the two alignments. The enum casts work because HorizontalAlignment and VerticalAlignment number their members the same way: start, centre, end, stretch. So a child that is Top-aligned in a vertical line acts as "Left", meaning the start of the line. The switches then read `lineRect` instead of `rectangle`. The horizontal path keeps `lineRect` equal to `rectangle`, so it behaves exactly as before. In the vertical case xPosition and yPosition come out in transposed space. I still need to look at the code between these switches and the `childRect` construction to confirm it maps them back to real coordinates.

The second fault is the advance. For a vertical line the offset is `childRect.Top - rectangle.Top`. For a start-aligned child that is zero, so the rectangle never moves and the next child overlaps. The horizontal branch uses the child's far edge, `childRect.Right`. The vertical branch should match it with `childRect.Bottom`, so later start- or centre-aligned children follow the placed one, while end-aligned ones still measure from the line's end.

The third fault is ordering. `GetElementsInLine` works on `orderedElements`, which is in WrapIndex order. The line contents are then taken as `visibleInternalChildren.Intersect(elementsInLine)`, and Intersect yields elements in the order of the first sequence. That is child order. Intersecting from `orderedElements` instead keeps WrapIndex order and the same membership. The nearby comment currently describes the old behaviour as if it were intended, so it has to be rewritten.

Tests should cover these cases. A vertical panel with several Top-aligned children of known heights should stack them without overlap, each starting at the previous child's bottom. A Bottom-aligned child in a vertical line should sit at the line's end. A Center-aligned child should be centred across the column's width. A panel whose WrapIndex values reverse the child order should arrange each line in WrapIndex order. A horizontal panel's arrangement should be unchanged. The oversized-element case, where a child longer than the line still gets its own line, is worth checking in the vertical orientation too.